The multicaja LAN port 47831 is typed out as a literal in several places: the server startup, the Windows firewall rule, and the connection dialog that tells users which port the server listens on. If someone changes it in one place and not the others, the firewall opens one port, the server listens on another, and the dialog shows yet another. The wanted outcome is that all of these always agree, with a single place that defines the port and every other part following it.

Right now the server pairing dialog in MulticajaForm builds its label by adding "Puerto 47831" straight into the text. The runtime passes 47831 to the Server constructor, and the PowerShell script in MulticajaNetworkSetup writes -LocalPort 47831 into the firewall rule. A comment next to the Server construction already warns that the port must match the firewall rule. That shows the coupling is real, but nothing enforces it. I'm pointing all three at the shared Wire.Port value so the server, the firewall and the on-screen hint cannot drift apart.

I could keep a local constant inside each UI class, but that just swaps one duplicate for another. Wire already sits in the multicaja layer that both the runtime and the setup reference, so it is the natural owner. In the dialog the change is only string concatenation, so the label text stays exactly as it is while the port is 47831. The same goes for the PowerShell command string, which still ends up with a numeric -LocalPort argument. I need to confirm that Wire.Port is a plain integer and is visible from both UI files.

While I'm in MulticajaNetworkForm, I'm also renaming the Win32Exception catch variable from cancel to ex. The old name suggested that every Win32 failure was a cancellation, when only NativeErrorCode 1223 is. Behaviour does not change. A test should check that the dialog label, the firewall script and the server all report the same port as Wire.Port.